Across the Sdk.Ebx type definitions, attributes and types are written with the global:: prefix, for example on the attributes of AdditiveUpdateMode. That makes the declarations noisy and harder to read. They should use plain names the way hand-written code would, with metadata and behaviour left exactly as they are.

Today AdditiveUpdateMode carries four attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each one is spelled with the global:: prefix. The other Sdk.Ebx types that change with it follow the same pattern, and some of them also prefix PointerRef and CString. The arguments don't need to change. The value 24704, alignment 8, the size 4, the "AnimationMotionSynthesis" module string, both GUIDs and the hash -1806931683 stay byte-for-byte identical. Only the spelling of the names changes.

I drop the prefix instead of adding using directives per file. Stripping global:: only works if these attribute names still resolve from inside namespace Sdk.Ebx. That probably holds, but I still need to check that nothing in Sdk.Ebx or Sdk shadows a name like GuidAttribute with a different type. For the enum, the documented rule stays as it is: FirstUpdate stays 0, backed by int. The build is the real check. A reflection test that reads the attribute values back would confirm the metadata is unchanged.